The scripted driver for the game can't yet handle a walkable scene well. "hold" only takes a single key, so I can't script a diagonal walk or sprint-forward (e.g. W and Shift together). "click" needs an exact button label, but some labels include a price that differs from story to story, so scripts break. And the state dump says nothing about the cursor, the camera, or the player's walking body, so when movement fails I can't tell whether input was captured or where the player ended up. I want scripts to cover these cases and the dump to show them.

Right now the "hold" command splits its argument on a space, turns the first part into one key with Key, presses it through Frame.SetKey, runs for the given number of frames, releases it, and runs one Step more. There's no way to hold two keys over the same span. The simplest extension that stays backward compatible is to split the key part on '+' and map each piece through Key. Then pressing and releasing work over the whole list. A single key with no '+' still gives a one-element list, so existing scripts behave as before. I press all keys before the run and release all after, keeping the trailing Run(Step) as it is.

Click currently matches with string.Equals, ignoring case, and takes the last interactable visible button. For labels with a changing price, I could use a regex or a contains match. But a trailing '*' meaning "starts with" is easy to read in a script and can't catch a label by accident in its middle. I strip the star and use StartsWith with OrdinalIgnoreCase, otherwise it's the same equality as now. The error message still prints the raw label with its star, which is fine for debugging. One edge case is a label that really ends in '*': it would become a prefix match. I accept that and leave a comment saying why the feature exists. A bare "*" would match any button, so it picks the last interactable one. That's odd but harmless.

In the dump I append Cursor.lockState and a "hidden" marker when Cursor.visible is false, because walkable scenes usually lock the cursor and that explains mouse input behaving differently. I add the Camera.main position, guarded against null since some scenes may not tag a main camera. I also list every CharacterController with its position, yaw from eulerAngles.y, and isGrounded. I'm assuming the player's body is a CharacterController, which is probably true for the walkable scenes but still needs a check. Formatting follows the existing style in using the invariant culture for floats, but the new vectors use "F2" where the unit positions use "F1".

To test this, a script holding "w+shift" should show the walker's position change further than with "w" alone, and then show all keys released afterward. A click with a prefix pattern should hit a priced button in two different stories. A plain label must still need an exact match. The dump should print the cursor state, camera line and walker line, and skip the camera line when there's no main camera.